The export converters and import parsers refer to selection-tool model types such as Device and Article by a partial namespace starting at "Business". That only works while C# lookup from the enclosing Cyravex.SelectionTool.Platform namespaces lands on the right namespace. The references should be unambiguous so the build stays stable as namespaces change, with no change in behaviour.

In this converter, CreateDevice, GetRackDeviceItems and GetScalanceWDevice take a Business.SelectionTool.Model.Device. The compiler resolves "Business" by walking outward from the file's namespace. So any namespace named Business nearer than Cyravex.Business would capture the name and break or silently rebind these signatures. That is probably why the same references across the AutomationMl code, both the export converters and the import parsers like Et200SpBusAdapterParser, need the same fix. The model type itself stays the same; only how it is named changes.

I write the full Cyravex.Business.SelectionTool.Model prefix at each use. A using alias or global:: would also work, but the full prefix is the least surprising and reads the same in every file touched. The type stays the same, so override signatures still match ExportConverterBase. Bodies, including the null check in CreateDevice and the first-match ScalanceW lookup, stay untouched. Other files with the partial form still need a search. The real check is that the solution compiles and existing export and import tests still pass unchanged.